Homer and his TV do not exist in the test scene for house 3. That means nothing covers the danger where Homer sees the player, picks up his TV and throws it. The scene needs Homer and a TV that respawns, built closely enough to work in play. A test should then check that the whole sequence ends with the player killed by the thrown TV and that no script throws.

The test scene builder sets up the dangers for several houses, and the helicopter among them. House 3's RoomController has a HomerObj slot, but nothing fills it, so Homer never appears. I'll build Homer under that house's objElem. He gets the KontGame, Kont and KontAnim hierarchy, a HomerAnim that points back to him, and placeholder clips. "Idzie" fires CheckTv, and "Rzuca" fires Grab, Throw and Koniec at set times. He also gets a player sensor, a TV sensor, and a HoldRZut point to carry the TV. The TV is an inactive prefab-like object tagged "Tv". A wannaSpawn with nowyZrob puts it back on each Reset. HomerObj holds both Homer and the spawner.

The test fixes Random.seed because the TV's position and the throw's aim are random. It turns the helicopter off so it can't interfere. It swipes down three times while the player is at x > 1 facing left. That lands him on floor 3 away from Homer, so the crusher doesn't knock Homer out. Then the test checks each step in order. bedeRzuc is set, Homer is visible and DobraGlowa is hidden. The TV is then in flight (wLocieKill.wLocie), unparented and non-kinematic. Finally the player is zabity, and no script threw.